This property sheet class no longer builds against the shared operand field type and data type enums. It still refers to members by spellings those enums do not seem to define, such as WORD_READ, WORD_WRITE, Device, LEVEL and UNKNOWN, while the neighbouring instruction and property classes use other names. I want it to compile against the current enums with no change in behaviour. Read/write mode, device versus number operands, the "U" address rule and SOT/level selection must all work as before, so that the whole solution builds again.

The class reads the field type of operand 2 to decide whether the operation is shown as a word read or a word write. It also tags each operand it builds as a device or a number, forces operands whose address starts with "U" to device, and gives the communication port operand either SOT or a level type. Every one of these decisions names an enum member directly. Several of those names, including WORD_READ, WORD_WRITE, Device, LEVEL and the data type UNKNOWN, do not match the spellings the rest of the code now uses. The other classes changing alongside this one move to WordRead-style, DEVICE, NoDataType and similar, so this file probably fails to compile until it follows.

The fix is to rename the references and change nothing else. Each old name maps to one new member: WORD_READ becomes WordRead, WORD_WRITE becomes WordWrite, Device becomes DEVICE, LEVEL becomes Level, and the initial EnumDataTypes value becomes NoDataType. NUMBER and SOT already match and stay as they are. I could add aliases to the enums or cast integers, but aliases would leave two names for one value and make comparisons confusing, and integer casts would hide intent. Using the canonical names keeps this file consistent with the sibling property classes.

I have to be careful not to touch the resource keys. The "WORD_READ_0" and "SOT_0" strings passed to GetMLString are lookups into the multilingual resources, not enum members. Renaming them would break the displayed text and the StartsWith checks that choose the mode. The same applies to the comment saying anything other than WORD_READ counts as write. That comment describes the concept and can stay as it is or be reworded, but the logic is unchanged: only the read value selects the read label.

One subtle point: the code builds a display string from the enum's ToString() and inserts a space at index 4. With the old member name that gives "WORD _READ". With WordRead it gives "Word Read", and "WordWrite" becomes "Word Write". The output of that expression changes, so I want to check where the string is used. Insert(4, …) also needs a name at least four characters long, so I should check which field types operand 2 can hold at that point.

The local dataType now starts as NoDataType instead of UNKNOWN. That is probably the enum's "not set" value, as it is in the other classes. I still want to check whether any later branch in this method compares dataType against the old sentinel, or passes it on somewhere that treats NoDataType differently.

Other places that construct or compare these operands, such as tag table handling, mnemonic generation and serialization, probably went through the same renames. If field types are ever saved by name rather than by value, project files could be affected, and that needs a check. For tests, I want to pin down three things. First, a word read operation round-trips: loading shows the read label, and saving writes WordRead into row 0, with WordWrite otherwise. Second, tag symbols become DEVICE and constants become NUMBER, and a "U…" address is forced to DEVICE. Third, the port operand gets SOT when "SOT_0" is chosen and Level otherwise.